The advanced-settings UI code is full of misspelled and vague identifiers: `XboxWriedAdvanceUI`, `featrue`, `wirteCustomConfig`, `ultimate_wired_adator_info_record_t`, `DeadZore`, `StatusBarDirectionlText`, `getTapMenu`, `setFactorysettingsXYFoucs`. The status bar's timer callback is called `TimerVoid`, and its button helpers are named `syncButtonWith` and similar, which doesn't say what they do. This makes the code hard to search and read, and typos spread as people copy them. Please correct the spellings and give these members clear names across the project, including the tests. Runtime behaviour must stay exactly the same.

This is a naming cleanup, not a behaviour fix. In the status bar view, the constructor starts a periodic `ThreadPoolTimer` whose handler is `TimerVoid`. On the UI thread, that handler returns early unless one of `BasicAdvanceUI`, `XboxWriedAdvanceUI` or `JiejiAdvanceUI` has finished reading. Otherwise it calls `GamepadManager.PrepareWrite` and asks the controller-specific UI for the current PID whether a sync is possible and whether the config is non-empty. It then calls `syncButtonWith` and `restoreFactorybuttonWith`. The logic is fine; the names make it hard to follow.

The first group of names is plain misspellings. `XboxWriedAdvanceUI` should be `XboxWiredAdvanceUI`. `featrue` should be `feature`, in both the Jieji `joy_feature` and `special_feature`. `wirteCustomConfig` should be `writeCustomConfig`, `adator` should be `adapter`, and `DeadZore` should be `DeadZone`. Also in this group are `StatusBarDirectionlImage` and `StatusBarDirectionlText`, `check_check_Selection_bitmapImage`, and `setFactorysettingsXYFoucs`. `getTapMenu` feeds the `TabSwitch` text, so it really means "tab" and should be `getTabMenu`. The second group is names that don't describe intent. `TimerVoid` becomes `Timer_Tick`, following the usual event-handler convention. The `...With(bool)` helpers become `setSyncButtonEnabled`, `setRestoreFactoryButtonEnabled` and `setResetButtonEnabled`, because the sync and restore ones toggle `IsEnabled` and the foreground colour. `setResetButtonEnabled` has an empty body, and I'm only renaming it, not changing what it does. The local `isSync` becomes `canSync`, since it holds whether the sync button should be enabled. The `isSync()` methods themselves I leave alone for now. `getMainPageWidth` on the stick controls becomes `getPageWidth`.

I'm not adding wrapper aliases or `[Obsolete]` forwarders for the old names. This is a single app with no external consumers, so a clean rename keeps the codebase free of the typos. Leaving shims around would just keep the misspellings searchable and copyable.

The risky spots are places where a name is bound by something other than the C# compiler. `StatusBarDirectionImage` and `StatusBarDirectionText` are almost certainly `x:Name` elements in the view's XAML, so the markup has to be renamed together with the code-behind or the generated fields won't exist. `NoticeTools.addNotice` takes method names as strings, like "writeConfigDone" and "enableReportIDDone". None of the renamed members are among those shown, but I need to grep for any string-based registration that references a renamed method. Renaming `featrue` to `feature` and the `adator` record type also changes XML element names seen by `SHBuffer.DeepCopyByXml`. An in-process round trip stays consistent. Any persisted XML, or any binding that relies on those names, still needs a look. Renaming a field doesn't change struct layout, so `SHBuffer.malloc` and any byte-level marshalling should be unaffected.

The rename reaches the `GamepadManager` dispatch code, the Jieji stick read/write helpers, the sticks page, the `S_Strings` provider, `S_Sticks`, the Xbox and Jieji advance classes, and the test project. In the tests, a comment points at `StatusBarView.TimerVoid`, and that reference should follow the rename so it doesn't go stale.

For verification, the existing tests are the right guard. One rebuilds an Xbox record, clears it, and asserts the default stick, trigger, vibration and key-mapping values. Another checks that `isSync` is false right after a reset and true after trigger and vibration edits. They should compile against the new names and pass unchanged, which pins down that behaviour is identical. I'll also run the app once on each supported controller type to confirm the status bar text and the enabling of the sync and restore buttons still work, since those depend on XAML names the tests don't cover.